The project-party data editor panel, B1032017ProjectPartyData, carries a long run of label field declarations, numbered from Item137 to Item218, that appear to be dead weight. They clutter the class and probably produce compiler warnings about fields that are never used or never assigned. That noise hides real warnings and makes the panel harder to read and maintain. The same cleanup is under way across other data editor panels. I want these stale declarations gone so the panel builds more cleanly. Its behaviour and the data it shows and edits must not change.

Right after the class header, the panel declares four private DataEditorEditLabel fields: Item199, Item202, Item201 and Item187. Inside the "Infrastructure" region at the bottom it declares a much longer block of fields with default access. Most of those are DataEditorEditLabel. The rest are DataEditorLabel (for example Item149, Item184, Item212, Item213, Item216) or DataEditorPartyLabel (Item137, Item143, Item156, Item163, Item170, Item177, Item191, Item198, Item205). The panel is a partial class deriving from UIControlLibrary.DataEditorPanel and implementing IContactData and IGeneralProjectData. The controls it actually shows are probably created and held elsewhere in the partial class.

My reading is that these fields are leftovers. Nothing in this part of the class assigns them. If the rest of the class doesn't touch them either, they are declared-but-unused fields, and the compiler warns about each one. Before removing any of them, I have to search the whole project for each name, Item137 through Item218, including the other half of the partial class. That search has to confirm that nothing reads, writes or wires events to them. If any name turns up, that field stays.

The code hints at two lighter options. I could wrap the region in a pragma to silence the warnings, or leave the declarations and mark them obsolete. Either one keeps misleading names in the class, suggesting the panel has controls it doesn't have. Deleting them is the honest fix and matches what is happening in the sibling panels. In B1082009DocumentSpecificData and another panel, similar Item-numbered label fields are being dropped, along with using directives that no longer serve a purpose. The "Infrastructure" region itself can stay, even if it ends up empty. Removing it isn't needed for this task.

The risky edge is anything that finds controls by name rather than through the field. Reflection over private fields, designer serialization, or a lookup that builds "Item" plus a number at runtime would still compile after the fields go. It would then fail quietly when the panel runs. I still need to check the panel base class and the data-binding helpers for name-based field access. Separately, DataEditorEditLabel is gaining extra interfaces and an explicit TextBoxLeave event in this round of work. That affects how edit labels are validated, but it shouldn't touch plain field declarations here. The interfaces implemented by this panel are unchanged.

For verification, the solution has to build with no new errors, and the warnings tied to these fields should drop out. Beyond the build, a test should open this panel on a project with party and contact data and check three things. Every visible label and edit field still loads its value. Edits still save through the IContactData and IGeneralProjectData paths. Party labels still show the right party. If some test exercises the panel through its public surface, it should pass unchanged. That is the real guarantee that only dead declarations went away.